The push-notification test that opens a linked bet builds a plain-text bet with no application id. That does not look like a real challenge bet, so the bet-detail path it lands on is not realistically exercised. The test should create a bet that resembles what customers actually post.

Right now, for the "B" key, the test creates its fixture bet through BetProxy.CreateAsync with a plain-text Title and no ApplicationId. The "T" key goes to the inbox and needs no bet. Real bets belong to an application and usually carry a video. My guess is that the bet screen reached from the notification expects those fields, or handles them differently, and probably other changes in this set make it depend on them. A text-only bet with no application could fail there or skip the code I want covered.

So I set ApplicationId to FrameworkSettings.ChallangedApplicationIdDevelopment and make the Title a Video content with an HLS URL and a thumbnail URL. Both URLs point at 127.0.0.1 port 9, an address where nothing should answer, so playback and image loads fail fast instead of reaching the network. I drop Format = ContentFormat.PlainText because it only makes sense for text content. Privacy, Type and TeamFamily stay as they are. The test should pin down that tapping the "B" notification opens this bet, with its video and thumbnail failing to load gracefully, and without crashing.